The remote-control test only checks that pushing the remote's throttle up lets the game reach power 0.7 on an ordinary level. It never checks that the screen keeps the power the remote is holding, even when the game's own on-screen slider would pull it back. It also never checks that the remote's launch button fires the catapult. We want end-to-end coverage of a catapult free flight driven from the remote. Setting the throttle should hold on the game screen up to the moment of launch, and launching from the remote should put the aircraft in flight. Without this, a regression where the screen's slider overrides the remote would go unnoticed.

Today TheRemoteFindsTheGameAndDrivesIt does several things in one run. It puts the server in its Server view and the client in its Remote view, then waits for "Connected to " and "Controller connected: ". It plays level 0101, slides Throttle to 1 and waits for "power 0.7". After that it exercises pause and the replay controls. The throttle check is weak. It shows the remote can move power once. It says nothing about whether the power stays where the remote holds it, and nothing about launching.

The situation I care about is the catapult on free flight 0127. There the game screen has its own power slider, which would probably pull the power back. The remote's held throttle has to win, and the remote's launch has to work. I could extend the existing test with more steps, but that test is already a long chain. A catapult level also needs a different route through Campaign: FreeFlights, then 0127/Play. So I am pulling the connection handshake out into a private Connect() helper and writing a separate test that uses it. The old test keeps its flow, minus the weak throttle step, which the new test covers better.

In the new test I wait for the server to report level 0127 and the aircraft in LANCIOPRONTO at speed 0, altitude 2, power 0.60. That confirms we start on the catapult at a known power. The client then sends "press Throttle" to hold the slider and slides to 0.3, and I wait for "power 0.30". Going down first proves the remote can move power against the starting value. Then I slide to 0.95, wait for "power 0.95", wait 2 seconds, and tap LaunchButton. That pause is the window in which the screen slider would drag the power back if the hold did not work.

The key assertion runs on the log text captured between that point and "remote: Launch" plus "aircraft: INVOLO". That text must contain no power reading below 0.95, so I match 0.0 through 0.8x and 0.90 through 0.94 with a regex. Any dip during the hold or at launch fails the test. INVOLO shows the launch actually left the catapult. The exception check stays at the end of both tests.